When the percentage filter box on the wine traceability tree is left empty, building the tree or pressing the refresh-filters button fails or behaves unpredictably. An empty percentage should count as zero, so that every node shows instead of the form breaking.

Right now the node visibility in the tree-building loop compares itemNodo.Quantity against Me.PrcntjTxt.Value directly. BtnRefreshFiltros_Click assigns that same Value straight into a Double. If the user clears the box, Value is probably Nothing or DBNull. Assigning that to a Double or comparing against it can throw, or can coerce in a way nobody intended. The refresh handler only reapplies the percentage to each node in oos; the operation type is read only in CalcularRed. Both places therefore need the same guard.

I'll wrap both reads in Nz(..., 0) rather than reject the empty value or reset the control. An empty box naturally means "no minimum", and with a zero threshold every node with a non-negative Quantity is visible. A test should clear the percentage box and then both build the tree and press refresh. It should check that no exception is thrown and that the nodes are visible.